Calling the Loads overload that takes a BusinessName and a ParentId returns the same businesses no matter which ParentId is supplied, because the value never reaches SpSelectBusinesses. Callers need results filtered by the parent they pass. The doc comment should describe the corrected behaviour.

The Loads overload with an int ParentId builds its JsonArray with BusinessName as Nvarchar and then adds ParentId as the literal string "0", typed Int. The ParentId argument is ignored, so this overload behaves exactly like the one above it, which always sends 0. The doc comment even records this as how it works. The fix is to pass the ParentId argument itself, keeping FieldType.Int. As a side benefit, an int now goes into an Int-typed parameter rather than a string. I am leaving the other overload alone, since sending 0 there is its stated behaviour. I am rewriting the summary to say that ParentId is passed on, unlike the overload above.

Existing callers may have come to depend on always getting the 0 result set even when they passed some other value. Those call sites probably need a look. A test should check that the parameter sent to SpSelectBusinesses carries the caller's ParentId, for example 5, and that passing 0 still gives the same result as the other overload.